The parameter loaders are inconsistent when something goes wrong. A missing or unreadable file gives null. But when deserialization throws partway through, the catch block only logs or builds an error string, and the method returns whatever object it was holding, which may be a half-filled object. Callers cannot tell failure from success. Every loader should return null whenever loading or deserialization fails.

Each load method follows the same pattern. It reads the file and deserializes it into a local such as theParams, then returns that local after a try/catch. The catch block only writes the message to the console or builds a string like "in EcranCommandParams load: …" that is never used. Any error after the local has been given a value therefore leaks that value out. In the deserialization case the local is only replaced on success, so the method returns whatever it held before the throw. One loader's doc comment even says outright that it returns null when deserialization fails, only because test is overwritten just on success. That is fragile and depends on how the local was first set. I'll set the returned local to null inside every catch, so failure always means null no matter when the exception happened.

I could move the return into the try block and return null after the catch. Nulling inside the catch is the smallest uniform edit, though, and it fits every method's existing shape. The same gap exists in the sibling loaders, under the names tvtpdfvset, result, test, e and TVTwayF, so they need the same treatment. The doc comment should be simplified as well. Callers probably already check for null, but that still needs a look. A test should feed a malformed file and assert null, and also check that a valid file still loads.